Asking for used tasks with a filter, such as specific task IDs, returns IDs that do not match the filter. Looking up a task that does not exist crashes instead of reporting "not found". Callers need correct filtered results and a plain null for missing rows.

GetUsedtask builds a union of task IDs from VIEW_ALLUsedTaskID and XinHuoDongJiLu, then appends " where " plus the caller's condition. SQL binds that where to the second select of the union only, so IDs from the view come back unfiltered. I'll wrap the union in a derived table and select taskID from it, so the condition applies to the whole set. That keeps the where-appending pattern that other methods here also use. I should check that our database accepts a derived table without an alias.

GetRow in the task DAL reads dt.Rows[0] straight after the query, so a lookup with no match throws. I'll return null when the table has no rows. The test also expects TargetDAL.GetRow to return null for a missing ID, so that method probably needs the same guard and still needs a look. The test inserts one task and two TaskDeal rows, one of them pointing at a task ID that does not exist. It then checks that filtering by one ID gives exactly that row, that an existing task's name is read back, and that missing rows give null.